When a conversation is open, changes to its group never reach the screen. If someone renames the group or changes the away message, the title and the away notice stay as they were until the conversation is opened again. The away notice also sits at the bottom, after the newest message, where it is easily missed. A screen in front can send the same read mark to the server again and again after each event, even when nothing new has been read. The open conversation should follow group changes live, show the away notice above the messages, and send a read mark only when it moves forward.

Right now `Conversation.Load` posts "messages", keeps the group's away text in `_away`, adds the page and returns the group object. Each caller reads "title" from that returned object one time. The event handler reacts to "message" and "status" events for this group and to nothing else. So a "group" event for the open conversation is ignored, and the title shown and `_away` stay stale. `ShowRows` adds the presence row "-d" after all the messages. `MarkRead` posts "read" any time the screen is active and the last message number from others is above zero, so it posts the same `upTo` again whenever it runs with nothing new.

For group changes, the easiest source of truth is the same "messages" call that already brings the title and away text. When a "group" event with our `GroupId` comes in, I call `Load()` again and discard the task with `NoWarning`, the way fire-and-forget posts are handled elsewhere in this class. Reloading also clears `_messages` and refills it from the latest page, so any older pages the user had loaded are probably dropped. That is acceptable for a rare event, but I need to keep it in mind. The title has to get back to the view models after a reload, and a value returned from `Load` only reaches the first caller. So I turn the title into an event, `TitleChanged`, and fire it after each load. `Load` then becomes a plain `Task`. The chat view model sets `Title` from the event, and the notifications one sets `GroupName`. Both have to subscribe before their first `Load`, and both no longer read a return value. Other callers of `Load` that used the returned JObject still need checking.

The presence row goes to the front of `ShowRows`, before the messages. This has a side effect on date rows. The first date row is added when the date of the last row differs from the message's date. The "-d" row carries `DateTime.Now`, so when the first message is from today, no date row goes in front of it. I'll leave that as it is, but it's worth a test so the behaviour is deliberate. The class summary needs updating to say that the presence row comes first.

For read marks I keep `_markedUpTo` and post only when `last` is greater than it, setting it in the same expression. `_markedUpTo` is not reset when a reload happens, which is what I want: the server already has that mark.

Tests should cover several things. A "group" event for this group reloads the conversation and raises `TitleChanged` with the new title. A "group" event for another group does nothing. With `_away` set, the "-d" row comes first. Repeated `MarkRead` calls with no new messages from others post "read" just once, and a newer message from someone else posts again with the higher `upTo`.